When a road axis object is written out as XML, the supra-local traffic significance (Verkehrsbedeutung überörtlich) never appears, although the inner-city one does. The export should include both values, each under its correct element name, so that the output carries complete road attributes.

In the constructor, verkehrsbedeutungUeberoertlich is created as another AX_VerkehrsbedeutungInneroertlich, the same type as verkehrsbedeutungInneroertlich. Write_XML calls the base writer, then writes the inner-city value, the special significance and the special lanes, but never the supra-local value. So that attribute is lost on export. Because both fields share one type, the second would probably also come out under the inner-city element name if it were simply written. That type exposes an xmlBezeichnung field, so I set it to "verkehrsbedeutungUeberoertlich" right after constructing the field. Adding a separate class for an identical value is not worth it.

Then I write the field directly after the inner-city one. I still need to check how the shared type writes itself when no value is set: does it skip the element or emit an empty one? Also, any reader that parses this field probably matches on the element name, and I should confirm it accepts the new one. A test should write a road axis with both values set and check that two distinct elements come out, each with its own value.